In GuiManager, a couple of methods use single-letter names that say nothing about their purpose: the scope toggle takes a parameter called `b`, and the pick-up removal method stores the item's list position in `a`. Readers have to work out what these hold. Give them descriptive names so the code explains itself, with no change in behaviour.

ScopeSetActive takes a bool `b`. When it is true, the method remembers whether the fire button was showing. When it is false, it restores FireButton from lastfireActive. In both cases it passes `b` to Scope.gameObject.SetActive. I'm renaming it `active`, which matches the SetActive call it feeds. It is a public method, so I'll check callers, but C# callers can pass this argument by position or by name, and renaming the parameter only matters to a caller that uses a named argument. I'll check for any that do.

In the removal method, `a` is the result of PickUpItem.IndexOf(Item). It indexes the parallel PickUpButtons list and is then used to remove entries from both lists. It becomes `index`. The logic stays the same, including the existing behaviour when IndexOf returns -1, which I am not changing here. This is purely a rename, so I need no new test. Existing scope and pick-up behaviour should simply stay as it is.